When a bound grid shows a SortableBindingList and the first item added is of a derived type, the grid's columns follow that subclass and not T. Later items then show in the wrong or missing columns. The list should always present columns from T's properties, whatever the runtime type of its items.

SortableBindingList<T> derives from BindingList<T> and adds sorting by any property of T. It does not tell a bound grid what properties its items have. Probably the binding machinery works the item shape out itself, and that can end up looking at an actual item's runtime type. Then a derived item added to the list (a subclass of T) can make the grid build its columns from that subclass, and its other items show wrong. The way to fix this is to have the list state its own item shape by implementing ITypedList. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)), and GetListName returns typeof(T).Name.

I ignore the list accessors. This list is flat, so there is no child-list path to follow. Sorting already takes a PropertyDescriptor, and a grid would now get those from typeof(T), so they should line up with the columns. Binding probably goes through the TcpSpy session lists such as Connections and Requests, which hold ConnectionView items, so those grids may want a look. A test should bind a list of a base type, add a derived item first, and check that the item properties are exactly those of T.